The vehicle list code keeps a status text in a field called `strEstatus2`. The name reads as if it held the raw value of the grid's `Estatus2` column, but it actually holds readable text. In the cement view that text is built from the `Estatus2` code plus an optional order number. In the unit-search window it is the taxi status description taken from the numeric `Estatus` column. This makes the map-label and search-window code easy to misread. Please give the field a name that says what it holds, with no change to labels or grid values.

The field `strEstatus2` is a private string on the form. The map-label code resets it to an empty string on each row. When `GlobalClass.VistaServiciosCementos` is true, it switches on `dgGridViewVehicles["Estatus2", i]` and maps codes such as "ISV", "TYP", "POU" or "OSV" to phrases like "In Service" or "Pouring". It then prefixes "<br>" and, if `NoPedido` is not empty, appends "<br>Pedido: " and the order number. The result is concatenated into both the `ScriptUnidadMapa` call and `strLabelTitulo`, in the animated branch and in the plain branch. Elsewhere, the unit-search code fills the same field from an `int.Parse` of the `Estatus` column. It maps 0, 1, 2, 4 and 9 to Spanish descriptions and writes the result into the `EstatusDescripcion` cell of `dgGridViewUnidades`.

The name is the problem. In the cement path the field sits right next to `dgGridViewVehicles["Estatus2", i]`, so a reader assumes it is the raw code, not the translated text. In the taxi path it has nothing to do with `Estatus2` at all. What the field holds in both places is a human-readable status description. The grid column it feeds is already called `EstatusDescripcion`, so `strEstatusDescripcion` matches existing vocabulary rather than inventing a new term.

I could instead replace the shared field with local variables in each method, since neither use seems to need a value that outlives the row being processed. I am holding off on that. Turning it into locals is a structural change, and I would first have to confirm that nothing else reads the field between calls. A pure rename keeps the declaration and its initializer of "" where they are and carries no behavioural risk. Tightening the scope can come later as its own step once that check is done.

Because this is only a rename, every quirk stays exactly as it is, and that is intended for this task. An unlisted `Estatus2` code still produces just the "<br>" prefix, followed by the order line if there is one. When the cement view is off, the field stays empty, so labels get nothing extra. In the search window, a status number outside 0, 1, 2, 4 and 9 still leaves an empty description. The double reset to "" before the switch also stays; it is harmless.

The declaration lives in one file and the uses are spread over at least two others. This is probably a partial class, and every reference has to move together or the build breaks. I will rename the declaration and then fix all the uses: the reset, each switch arm, the "<br>" prefix and order-number append, the four label concatenations, and the assignment into the `EstatusDescripcion` cell. Afterwards I still need to search the whole project for any leftover `strEstatus2`, including designer files or other partial pieces. I also need to make sure the string literal "Estatus2" used as a column key is left untouched, since it names the grid column, not the field.

A test should lock in that output is identical before and after. For the cement view, it should check `strLabelTitulo` for a few known codes, one unknown code, and rows with and without `NoPedido`, in both the animated and plain label branches. For the non-cement view, it should check that no status text is appended. For the search window, the `EstatusDescripcion` cell should hold the expected text for 0, 1, 2, 4 and 9, and an empty string for another value.